The installation log is set up twice, once in the main program and once in the setup wizard, with the same filter, file pattern, retention, size limit and output template copied in both. I want one shared definition so the two can never drift apart and write differently formatted or differently filtered installation logs.

Right now the main program's UseSerilog callback and SetupApp each build their own sub-logger that keeps only installation events and writes them to KurulumGunlugu.DosyaDeseni. Both roll daily, keep 30 files, cap each at 1 GiB and use the same timestamped template. They already differ in one place: the main program filters on the literal "Kurulum", while the wizard uses KurulumGunlugu.Kaynak. That is exactly the kind of drift I want to remove. Before I switch the main program to Kaynak, I need to confirm Kaynak really is "Kurulum". If it isn't, the events that land in that file would change.

I'll put the sub-logger setup in KurulumGunlugu, next to DosyaDeseni, as a static method that takes a LoggerConfiguration and returns it. Returning the configuration lets SetupApp chain straight into CreateLogger. Inside the UseSerilog lambda the return value can simply be ignored, because WriteTo mutates cfg. A test should check that events from the installation source reach the daily kurulum file in the expected template, and that other sources stay out of it.